When several checked entries in a bit-flag multi-select share a bit, the combined enum value comes out wrong, because the shared bit is counted twice and can carry into another bit. The combined value should include each set bit only once, so it matches what the user actually checked.

In the loop over the items, each selected item appends its desc to the display and tooltip builders. Its value is then added to viewModel.DisplayValueEnum with +=, and the existing comment openly says the values are summed rather than OR-ed. Summing works only when no two selected entries share a bit. If two entries overlap (a combined mask alongside one of its parts, or duplicate values), the shared bit is added twice and carries into a higher bit, which yields a flag set nobody selected.

The fix is to combine with |= so each bit lands once. The comment needs rewording to match, and its example of 1 and 4 giving 5 still holds. Disjoint values give the same result as before. I should check that DisplayValueEnum's type supports |= with value's type, and I probably also need a look at whether it starts at zero before the loop. A test should select overlapping values such as 1 and 3 and expect 3, not 4, and should also confirm that 1 and 4 still give 5.